Two problems in the order-detail data access layer. First, the convenience overloads that open their own connection and transaction to save a DataTable or a list always commit, even when the inner save reports failure, so a batch can be half-written. They should commit only when the save succeeded and roll back otherwise. Second, the queries for the highest and lowest ITEMCUSTOMERID of an order put extra filter text before the WHERE keyword, which produces broken SQL whenever a filter is present. These lookups need to work with filters.

In the overloads that open a connection, open a transaction, call SaveDataTable or SaveList, and then call DBHelper.CloseTransaction, the second argument is hard-coded to true. I read that flag as commit-or-rollback. So the transaction commits no matter what the inner save reports. Both inner calls already return a RtnInfo that carries RtnExecuteSuccess. The simplest fix is to pass RtnInfo.RtnExecuteSuccess through, so a failed row leads to a rollback. I'd rather not add a try/catch around the inner call here, because the inner methods probably record failures in RtnInfo rather than throwing. I still need to check that they set RtnExecuteSuccess to false on every failure path, including an empty input.

In the Max and Min ITEMCUSTOMERID lookups, strAndWhere may already hold extra conditions when the ORDERDETAIL branch runs. The current concatenation puts those conditions in front of " Where ORDERID = ...", so the SQL reads something like "From ORDERDETAIL AND ... Where ORDERID = ...". The fix is to put the WHERE clause first and append strAndWhere after it. This assumes any existing fragments start with " And ". I need to confirm how the code above builds strAndWhere. When strAndWhere is empty, the query stays the same as before.

Tests should cover three cases. A forced failure inside SaveDataTable and SaveList should leave no rows committed. A successful save should still commit. The Max and Min lookups should return the expected IDs both with and without an extra filter on a known order.